The cleanup tool hard-codes several fixed values inline: the %ProgramData% to %ALLUSERSPROFILE%\Application Data rewrite for Windows XP (duplicated in the folder and file deletion paths), the registry editor executable name, the embedded configuration resource name, and the installer directory name under common application data. Because they are scattered, one copy could be changed and another missed, and they are hard to find or review. Each value should be defined once in a shared place and used from there, with the tool's behaviour staying exactly the same.

Today the cleanup code writes several literals inline. The XP check in the folder deletion path and again in the file deletion loop both call Replace("%ProgramData%", @"%ALLUSERSPROFILE%\Application Data") before environment variables are expanded. The registry import starts "regedit.exe" with the /s switch and waits for it. The configuration is read from the manifest resource "DRAVEVIO.TELRINIA.RenviLia.CleanupTool.Resources.CleanUpConfiguration.xml", and the installer folder is built by combining CommonApplicationData with "AutomationBuilderInstaller". The XP rewrite is the clearest risk, since the same pair of strings lives in two places and the comment in the file loop already says it uses the same path rewrite as DeleteFolder.

The project already has a Constants class, so I will point each of these call sites at named members there: progDataForNewerthanWinXp and progDataForXp for the rewrite, RegistryEditorProcessName, cleanUpConfigurationResourceFile and installerDirectoryName. I won't add a small helper method for the XP rewrite. The two call sites differ in what they do around it, and named constants remove the duplication with less change. I need to check that these members exist in Constants with exactly these names and values. Nothing else in the project should have to change, but I still want to search for other copies of the same literals.

The details matter because the values must match exactly. String.Replace is ordinal and case-sensitive, so the constant for the newer path has to be exactly "%ProgramData%". The XP value needs the single backslash the verbatim literal produces. If the resource name differs at all, GetManifestResourceStream returns null and constructing the StreamReader throws, which means the configuration never loads. The process name must still resolve to regedit on the search path. The installer directory name has to stay identical, or the existence check on targetDir will look in the wrong place.

A test should check that each constant equals the literal it replaces. It should also check that an XP-style rewrite of a sample "%ProgramData%\..." path gives the same string as before, and that the embedded configuration stream opens as non-null under the resource name. Comments around the rewrite and the /s import stay accurate, since the logic is unchanged.